The private helper in AclNativeMethods that works out which OpenFlags an account lacks on a path has the meaningless name `ucc`. The doc comment on GetFileAccessRights refers to it by that name as well, so readers cannot tell what it returns without opening it. It should get a descriptive name, with no change in behaviour.

Today GetFileAccessRights sets state.Source from `ucc(sid, path)` before it runs the CheckRight calls. Its summary comment also says "the value ucc yields". The helper's own doc comment explains what it really does. It calls GetEffectiveAccess and builds up a `denied` OpenFlags value: Read, Write, Append, and OwnerRead standing in for delete. That is the access the account lacks. The name `ucc` says none of this, and it is unclear where the name comes from. A name that states the meaning, GetDeniedAccess, makes both the call site and the summary read correctly. It also makes clear that the flags mean denied rights and not granted ones, which is the easy mistake when reading CheckRight.

This is a pure rename of a private static method. The only places to update are its declaration, the one call in GetFileAccessRights, and the cref-free mention in that summary comment. I should still search the project for any other `ucc` references, including reflection or string uses, though for a private member that is unlikely. No behaviour changes, so existing tests of GetFileAccessRights should pass unchanged. The Read | Delete versus OwnerRead example in the comment stays a good case to keep covered.